Two test files each carry their own private copy of the same helper. The helper lets the windows process messages until a condition holds and fails the test after a minute. Keep one shared copy that both suites call, so the polling and timeout behaviour cannot drift apart.

Today the Program.Tests suite and the Reporting.Tests suite each define a private static WaitFor(Func<bool>, string). The two copies are identical. Each loops while the condition is false, asserts that DateTime.Now is still before a deadline one minute out (using the given message), calls Application.DoEvents and sleeps 50 ms. I want a single copy, and the Dialogs test helper class is the natural home, since it already drives windows and both suites probably reference it. I make it public static there and add the Xunit using it needs for Assert.

Then both private copies go. Every call site becomes Dialogs.WaitFor: the zone-listing waits in one suite, and the harbour listing and zone-monitor point waits in the other. I keep the behaviour exactly as it is, with the same one-minute bound, message on failure and 50 ms pump. That way the existing tests still check the move, and I need no new test for it. I still need to confirm that Reporting.Tests can reach Dialogs from its namespace.